Some local variable names in the Snake component make the code hard to follow. The apple placement loop uses uppercase X and Y, which read like fields or constants rather than locals. The countdown that picks the apple sprite stores the whole seconds remaining in a variable named t. The object created to display the apple is called go2. I want these renamed to clear, conventional names that say what each one holds, so the file is easier to read and maintain. Gameplay, apple placement and sprite selection must behave exactly as they do now.

The code works, but three spots use poor names. In the apple placement routine, a loop draws random X and Y within gridWidth and gridHeight. It walks the linked list of snake nodes to reject any cell the snake occupies, and it gives up after loopLimit tries. The capitalised X and Y break the usual lowerCamelCase convention for locals in C#. In the timer update, t holds Mathf.CeilToInt(appleTimer) and is clamped to 0 when it is at most 0 or at least 11. It then indexes appleSprite, and the comment already explains that the value is seconds left. In setup, go2 is the GameObject that carries the apple's SpriteRenderer, is parented to transform and is named "Apple". The "2" hints at some other object that does not exist nearby.

I'm renaming these to x and y, secondsLeft, and appleObject. Lowercase x and y match the it.Value.x and it.Value.y fields they are compared with and the appleNode.x and appleNode.y fields they are assigned to. That is the least surprising choice. secondsLeft lines up with the existing comment. appleObject fits the transform name "Apple" and the appleNode field it serves.

I'm not restructuring anything else I notice. Fetching the SpriteRenderer again through GetComponent right after AddComponent could just use appleNode.spriteRenderer, but that is a separate cleanup. Every variable is local to its method, so nothing outside the file can refer to them and no other file needs touching. In the placement loop I need to check that lowercase x and y don't shadow a field named x or y on Snake, or the comparisons would silently change meaning. The clamp bounds and indexing stay identical. There is no new behaviour to test: the project should compile, the apple should still avoid snake cells, and the sprite should still show 1 to 10, falling back to index 0.